The delegation status set is being reworked to a new, consistent vocabulary across the application. The acceptance-access check still tests for an acceptance status from the old set, so it no longer matches the status delegations are in while they wait for approval. Acceptors must keep getting access to delegations that await their decision.

Today the handler returns false when the delegation is missing, has neither an `AcceptancePersonId` nor an `AcceptanceRoleId`, or has a retired application. It also returns false unless the status is `DelegationStatus.AcceptanceProcedure` or `EditedByPerson`. Elsewhere, the resubmit flows now move delegations to `DelegationStatus.WaitingForAccept` when they go back for approval. Cancellation paths now use `Canceled`, and the range acceptance-dialog query uses `InProgress` and `New`. `AcceptanceProcedure` is not part of that new vocabulary, so this check is out of step with where delegations now sit while awaiting approval.

The fix is to test for `WaitingForAccept` in place of `AcceptanceProcedure`. I keep `EditedByPerson` and the rest of the condition unchanged. I only swap the name and leave the logic alone, because the other call sites are renamed the same way. A test should build a delegation with an acceptor set and status `WaitingForAccept`, and check that access is granted. It should also check that a `Returned` or `Canceled` delegation is refused. Other uses of the old status names across the project probably still need a look.